The request data contract for recruitment can only be used by passing an extra boolean flag to each accessor, such as parmAllowEdit, parmAttachmentfile, parmNoOfAttachment or parmWorkerNameEn. The same applies to the photo, web-attachment, cancel and Arabic-name accessors. Managed callers cannot simply read a value with no arguments or set one with a single argument, as they can on an ordinary X++ data contract. The class should offer those natural getter and setter calls, matching the sibling contracts, so consuming code reads cleanly and does not depend on an internal flag.

Today each accessor on SDSRecruitRequestDC exists only in a two-argument form: the value plus a boolean flag. According to the method comments, when no chain-of-command extension is registered in the helper list, the call goes straight to the Impl method, or in the English worker name's case to dkt. Otherwise it takes a stack-guarded path through the extensions. That logic is fine. The gap is that nothing exposes the getter and setter shapes an X++ parm method normally has, so a caller must know to pass the flag.

I read the flag as probably meaning "the argument was omitted". A bare read should therefore pass the type's default together with true, and a write should pass the caller's value together with false. The sibling contracts being updated alongside, DRABETROShiftRequestTableDC and SDSPeriodicRequestDC, use exactly that mapping, so I follow it here for consistency. There is one caution. The SDSPeriodicRequestDC comment says its body method accepts the flag but does not read it. I will not assume how the two-argument methods in this class use it beyond forwarding it unchanged.

I write thin forwarding overloads for the eight accessors: AllowEdit, Attachmentfile, AttachmentPhoto, AttachmentWeb, NoOfAttachment, AllowCancel, WorkerNameAr and WorkerNameEn. A zero-argument overload returns the two-argument call with default(T) and true. A one-argument overload returns it with the value and false. I considered the alternative the code itself suggests, which is changing the existing signatures to give the flag a default. I rejected it because those methods are the dispatch targets the extension machinery relies on, and changing their shape risks breaking every registered extension. Overloads add no behaviour of their own: all dispatch, tracing and extension handling still live in the existing methods.

The overload types must match the existing signatures exactly. NoYes is used for the two flags, string for the file, photo and name fields, int for the attachment count, and MPAttachmentWeb for the web attachment. Otherwise overload resolution could pick the wrong method or fail. I need to check the edge cases this creates. For the reference type, default(string) is whatever default(T) yields. Since the getter path flags the value as omitted, that placeholder should never be stored. For the enums and int, default(T) is whatever their zero value is, and the true flag again marks it as ignored. A caller who really wants to store that zero value uses the one-argument form, which sends false. I should confirm the two-argument bodies honour that distinction.

The class also needs a set of public static XppPrePostDelegate fields, dhp through dic, to hold pre and post handlers. The handler code in this class probably refers to them, and I should confirm each is actually wired to the accessor it belongs to. There are fourteen fields for eight accessors, so the mapping is not one pair per method, and I want to check which accessors use them. Beyond this class, the same overload pattern is going into the shift request, periodic request and course-related contracts, and other contracts may need the same treatment.

A test should pin down that the zero-argument call on each accessor returns the same value as the two-argument call with true. It should also pin down that the one-argument call stores the value and returns it, including a zero or empty value that must not be mistaken for "omitted". It should confirm that a registered extension still runs when the new overloads are used. Finally, a round trip through the data contract serializer should still populate every member.